The OnSearching hook on InventarioSolicitacao, and on the other business entities, can adjust or replace the query before it is returned. But it never learns which search criteria the caller sent. Custom code that wants to react to the user's filters cannot do so. It can only tell whether the call is the variant with associations or without. I want every search path to hand the hook the caller's criteria, and an empty list when there are none. This should be consistent across all generated business objects, so hook authors can rely on one signature everywhere.

Today every query method in this class ends by calling InventarioSolicitacao.OnSearching with the query by ref. The calls differ in how they pass the associations flag. The plain methods call it with the query alone, and the NoAssociations variants pass true. The comment says the true argument marks the version without associations. The comments also say the hook can replace the query through the ref parameter, and paging runs only after it. So the hook is a real extension point, but all it ever gets is the query and that flag. The search methods deserialize a list of EntitySearch and pass a filtered copy, tmpEntitySearchList, to SetInventarioSolicitacaoBusinessFilter. None of those criteria reach OnSearching.

The fix is to give OnSearching a third argument carrying the search list, and to always pass the flag explicitly. The methods that take no search input pass a new empty List<EntitySearch> rather than null, so hook code never needs a null check. The searched variants pass entitySearchList. I'm choosing the original list over tmpEntitySearchList on purpose. The temporary list is whatever the business-filter step needs after the Entity SQL part has been handled. A hook author most likely wants the full set of criteria the caller actually sent, not an internal leftover. The paged method passes entitySearchList along with true, so paging still comes after the hook and sees whatever query it leaves in place.

The flag stays as it is in every call site: false for the association-bearing methods and true for the NoAssociations ones. The one change is that the plain calls now pass false explicitly rather than leaving it out. I'm not changing the order of the business filter, the hook and paging.

While I'm here, the nested projections that load InventarioSolicitacaoProdutoList read INVENTARIO_SOLICITACAO_PRODUTO through base.ObjectContext. I'll switch those to this.ObjectContext so the projection uses the same context member as the rest of the class. If this class redeclares ObjectContext, that change picks up its own member rather than the base one. That needs a look, but it should be behaviour-neutral otherwise.

The declaration of OnSearching has to change too. It is probably a static or partial method in the InventarioSolicitacao entity partials. The same goes for every other business object that calls its own OnSearching: Cclasstrib, CtbLxNaturezasOperacao, ClienteVarTipos, CadastroItemFiscal and the rest. Any existing hand-written hook implementations must be updated to the new signature, or the build breaks. Some sibling files call ReplaceFieldToFilterDataKey with a named argument or as an extension method. I'll normalise those to the static call with positional arguments, for the same uniformity across the generated classes.

A test should pin down several behaviours. Through a test hook, the list received for a search call should be the caller's deserialized criteria, and its contents should be unchanged. For the non-search methods the list should be empty and not null. The associations flag should stay false or true as before for each method. A query replaced by the hook should be what is returned, and for the paged method it should be what is then skipped and taken. An empty serialized search should still reach the hook as an empty list.